The mail request senders hide how each message is built and sent behind a small private helper. That helper reads its package and message numbers from shared lookup tables, so the id a request goes out with cannot be read where the request is made. The log line also runs only after the send call, so a failure inside sending leaves no trace of which request was tried. I want each mail request (find, read, receive attachment, delete, delete opened, find closed) to build and send its own message with its id stated right there, and to log before sending.

Right now every sender in MsgMail goes through a static Send(body, index) helper. The helper serializes the protobuf body with SysUtil.GetByteFromProtoBuf. It builds a NetMsg whose id is SysUtil.MsgIdSplice(Packages.Mail, index), and it passes that to App.game.netMgr.SendMsg. Callers pass constants such as Messages.MailFindMail or Messages.MailReadMail. Each sender writes its Debuger.Log line after Send returns.

I want the wire id to be readable at the place where each request is made. I also want the log to come first. If SendMsg or the serialization throws, the current order means nothing was logged, and the trace cannot say which request failed. The medicine, god tree and guild senders have the same helper pattern, so I am handling them all in one consistent way.

I am dropping the helper entirely rather than keeping it and changing what it takes. Inside each method I serialize the request into bytes, build a NetMsg with SysUtil.MsgIdSplice(26, n), and send it. The values for n are 1 for FindMail, 3 for ReadMail, 5 for ReceiveAttachment, 7 for DelMail, 9 for DelOpenMail and 11 for FindCloseMail. A helper that takes the literal numbers would still hide the send step, and I want each request to read the same way from start to finish. The cost is a few repeated lines per method, and I accept that. These numbers have to equal what Packages.Mail and the matching Messages constants resolve to today. I still need to check each one against those tables before relying on it, because a single wrong number sends a request the server will read as something else.

The order of the other steps has to stay as it is. In the mail class, ConnectingFrame.StartConnect was never inside the helper. FindMail, ReadMail, ReceiveAttachment, DelMail and DelOpenMail already call it themselves, and FindCloseMail does not. I am keeping exactly that, so FindCloseMail still sends without showing the connecting frame. The god tree and guild helpers did call StartConnect internally. There I move that call into each sender so they still show the frame. The medicine helper never called it, and SendUseMedicine stays without it. The log text itself does not change; only its position moves, to before the bytes are built. For ReadMail, ReceiveAttachment and DelMail, that means the log now comes before the request object is filled in. The id in the log comes from the parameter, so the output is the same.

Other code may still refer to the Packages or Messages tables, for example where response handlers are registered. I should search for remaining uses before deciding whether those tables stay. The response handlers in this class are left as they are. Nothing outside the class could call Send, because it was private.

A test should capture what the network manager receives for each mail request. It should check that the NetMsg id equals SysUtil.MsgIdSplice(26, n) with the expected n, and that the payload decodes back to the right mail message. For the three senders that take an id, the decoded id should equal the argument. The test should also confirm that FindCloseMail does not start the connecting frame, while the other five mail senders do.